When a canvas is exported to shorthand, scribble and panel text written on Windows keeps its carriage returns, so stray "\r" characters end up in the one-line records and travel back into rebuilt components. Separately, lines of shorthand that fail to parse vanish silently, leaving users no clue why a node or wire is missing. Text should export cleanly, and parse failures should be reported.

Right now the exporter escapes newlines in scribble text (sc.Text) and panel text (pan.UserText) by turning "\n" into "\\n", but a Windows CRLF leaves the "\r" in place. That carriage return then sits inside a record that is meant to fit on one line. I drop "\r" before escaping "\n". That is simpler than escaping it as its own sequence, and the reader side presumably only turns "\\n" back into a newline, so dropping it means nothing new has to be decoded. Lone "\r" breaks, with no "\n", disappear entirely. That seems acceptable, but a test should confirm that CRLF text round-trips to the same line breaks, and that commas and pipes are still written as they are.

For the parser, the per-record catch in ParseZalbetroAssembly is empty, so a bad index or number format drops the line silently. I give ZalbetroResponse a `List<object> errors` field. The parser fills it with anonymous objects holding the type, the line and the exception message, and the caller appends them to result.BuildErrors. Using object matches what BuildErrors probably holds; its element type still needs a look. The list has to be initialized wherever a response is created, or AddRange throws. A test should feed one malformed line and check that exactly one ParseError comes back and parsing continues with the lines after it.